In DamageTextManager, the freshly instantiated damage text is held in a variable called txtPool. That name suggests the whole pool rather than the one new label, which is easy to confuse with _textPool. The name should say what it holds, so the spawning code reads clearly and stays easy to maintain.

When no existing label can be reused, the method instantiates _damageText under this transform. It positions it above charLife via Camera.main.WorldToScreenPoint and adds it to _textPool. Then it hands it to UpdateSuperText if _lastDamage is above 0.1 and damage exceeds 1.5 times _lastDamage, otherwise to UpdateText. The local holding that label is named txtPool, right next to the real pool field _textPool. A reader could easily think the list itself is being passed around. I'm renaming it to newText, which says it is the label just created. I'm not reworking the pooling logic. This is a naming cleanup that sits alongside similar renames elsewhere, such as helper to listedEnemy and _self to _thrower.

The rename is purely local, so every use in this block must change together: the position assignment, the Add call and both update calls. Behaviour stays identical. The 1.5x threshold and the 0.1 guard are untouched. No new test is needed beyond confirming the project compiles and that damage numbers still appear and scale as before.